When a row is begun in the main grid's new row but nothing is typed into it, or when a typed value does not fit its column's type (say, a letter in a numeric quantity column), switching to another table's page and back should drop that half-begun row. It should not leave a stray empty row or a row with a bad value in the table, and it should not save one. Leaving by clicking a ribbon tab must behave the same way. Closing a run window while the grid stands on its new row must likewise add no empty row, also when the table is empty.

When a page is selected, `ShowPage` in `MainForm` casts the selected tab to `C1MainTablePage`, exits if that fails, then sets `Grid.Table`, swaps `Grid.DataSource` to `page.Table.View` and applies the table's settings. Nothing makes the grid leave its current cell first. If the user has clicked into the new row, a row has probably been begun in the view. One click begins the row and a second opens an editor on it. Swapping the data source underneath that pending row probably lets the row be committed empty, or lets an unparseable value reach the table, instead of the grid's normal cancel on leaving an untouched new row.

My plan is to have `ShowPage` leave the cell before it swaps the source. It sets `Grid.CurrentCell = Nothing` when `Grid.DataSource` is not already `page.Table.View`. Leaving the cell is the grid's own path for ending an edit and for cancelling an untouched new row. Reusing it means a begun-but-empty row is dropped, and a value that fails the column type is cancelled along with its row, through the same logic that runs when the user clicks elsewhere. I won't add my own cancel of the pending row, because that would duplicate this behaviour and could drift from it. The guard on the data source keeps a reselect of the same page from disturbing an edit in progress. I'll write a short comment at that line saying what leaving the cell does there.

A test needs a second page to switch to. The test helper `WriteOrders` takes a new optional `customers` flag that adds a `Customers` table with one `Name` column. The existing `none` flag, which empties `Orders`, still works alongside it. The new test opens that project and runs three leaves in turn. In the first, it clicks the new row's Product cell twice and then clicks the ribbon tab "表". In the second, it does the same two clicks and then presses page 1 and page 0 of `tabControl1`. In the third, it types a row with a non-fitting quantity through `TypeRowWithQtyX` and switches pages the same way. After each leave, the `Orders` base table must still hold 4 rows and the grid must show 5 rows, the four data rows plus the new row. Saving must write exactly four rows. Then typing "Pen" into the new row and saving must add exactly "Pen//", which proves the new row still works after all of this.

The ribbon case is in the same test because it is the other common way of leaving. Whether a ribbon click already leaves the cell, or needs its own handling somewhere else, still needs a look. The test pins that case either way.

The run-window test should cover more of the same area. Today it clicks the new row once, in docked and side-by-side styles. I'll loop it over one and two clicks, so both "row begun" and "editor open" are covered. I'll also run it over an empty `Orders` table. When the table is empty, the follow-up click goes to row 0 instead of row 1 and the grid should hold 1 row instead of 5. The saved result then skips the four original rows and keeps only "Tar//".

The edge cases I care about are the empty table, where the new row is the only row, and the invalid value. With the invalid value the whole row has to go, not just the bad cell, which is what the comment states. A repeated click on a page that is already showing must not clear the current cell, and the data-source check covers that.